The arm plant Grow/Shrink cross-fades and the sunsphere animation cross-fades take their blend time from constants meant for other timings (the aura scale-hide duration and a smoothing duration). Retuning those would silently change animation blending. Cross-fades should stay a fixed 0.1 s.

Right now ShowArmPlant and HideArmPlant in HeroEffectGameplay and HeroEffectStory1 pass AURA_SCALE_HIDE_DURATION to CrossFade. The comment says that constant is 0.1 s, so the blend is correct today, but only by coincidence. The constant really describes how long the aura takes to scale away. SunsphereController has the same coupling: its Wiggle, Spin, UpDown, Received and Uprise cross-fades all use SMOOTH_TIME_DURATION, which probably also controls movement smoothing elsewhere in that class. If anyone tunes either constant, the animation blends change along with it.

I'll give each of these CrossFade calls an explicit 0.1f so the blend time no longer depends on those constants. That keeps today's behaviour for the arm plants. For the sunsphere it keeps behaviour only if SMOOTH_TIME_DURATION is also 0.1 s, which I still need to confirm. I could add a new shared blend constant instead, but the value is a purely local detail of each call. The comment above ShowArmPlant still refers to AURA_SCALE_HIDE_DURATION and needs a look. Other callers that borrow these constants for CrossFade also need checking.

A test should pin down that every one of these cross-fades uses 0.1 s, and that changing AURA_SCALE_HIDE_DURATION or SMOOTH_TIME_DURATION does not affect it.